The manage-area home controller no longer compiles against the reworked data layer. The SimpleSql query API now takes an explicit entity type. The order-direction value is spelled with different casing. The article status enum member used for "published" has a new name. Menu listing and the dashboard (latest article, latest post, weekly article stats) need to build and behave as before.

Right now Menu builds a MenuQuery with OrderDirection.ASC, sorts by "Sort,Id", and calls _baseService.Query(query), relying on the query type to infer the result. The dashboard action does the same for ArticleQuery, PostQuery and ArticleStatQuery, and filters articles by EnumArticleStatus.审核通过. The query classes now derive from SimpleSql.Query and the entities are separate classes tagged with DBTable. Because of that, the generic parameter probably can't be inferred from the query alone, so I pass Menu, Article, Post and ArticleStat explicitly.

The direction member is now Asc rather than ASC. I qualify it as SimpleSql.OrderDirection to avoid any ambiguity with an older OrderDirection type that may still be in scope. The forums controller needed the same qualification, though the menu controller uses the bare name. For the status I use EnumArticleStatus.PUBLISHED, and I still need to check that it keeps the same stored value as the old member. Otherwise the latest-article lookup would silently match different rows. A test should confirm Menu still returns entries in Sort,Id ascending order, and that LastArticle comes back only as a published article.